The shipping service has no single place to handle three common needs. Callers cannot make sure a new shipment has its carrier-specific defaults loaded. They cannot pull just the ShipSense fields (status, change sets, entry) back from the database without losing other in-memory edits. They cannot get a shipment's carrier name directly. Each caller ends up doing this work on its own. The service should offer all three itself so callers can rely on it.

Right now the service exposes RefreshShipment and RefreshShipmentAsync for loading carrier-specific defaults. It also has GetCarrierForShipment, which wraps a shipment in a ShipmentCarrierInfo. For loading a new shipment, RefreshShipment already does the right job, so I'll add a thin entry point, EnsureShipmentLoaded, that delegates to it. That keeps the behavior in one place instead of copying it. Carrier name is the same kind of case: it reads the Name from GetCarrierForShipment, so callers stop building the info object themselves.

The ShipSense refresh is the part with real behavior. A full refresh would overwrite whatever the user has changed in memory. So I'll load the stored copy through ShipmentTypeManager2.LoadShipment using the ShipmentID and copy over only ShipSenseStatus, ShipSenseChangeSets and ShipSenseEntry. The edge case is a shipment that isn't in the database yet, for example a new one with no saved ID. I still need to check what LoadShipment returns there, since a null result would throw here. Any interface this service implements probably needs the three members added too. Tests should check that only those three ShipSense fields change and that the other edited fields stay the same, and that GetCarrierName matches GetCarrierForShipment(...).Name.